The screen flash test checks the flash component's own value, not what the player sees, which is the widget's alpha. Purchase state also leaks between tests, because only one test clears the store's static listener. Tests should check visible alpha and always start with a fresh store.

The flash test tracks the peak of `flash.value` over 180 frames. It expects a peak of 1 and an end value of 0, with the component disabled. That value is internal, so the test would pass even if nothing on screen faded. Now that the flash drives the `UIWidget` alpha, I read `GetComponent<UIWidget>().alpha` in both places. I keep the same bounds and precision, and the check that `flash.enabled` ends false. The flash component's other users probably need a look too.

`Purchaser.m_StoreController` is static, and only `Lose_OffersTheFoundItem_PurchaseDeclinedThenApproved` clears it through reflection. Any other test that reaches the store gets whichever listener ran first, so results depend on test order. I move that reset into the `GameTest` constructor, next to the `loaded_once` reset, so every test starts as a fresh app run does. The purchase test then just drops its own reset.